In the Beldemex device classes, each parsed response is first stored in a local variable named `res` and then copied straight into a field (`_unit`, `_data`, `_atm`). This adds noise to the polling code. The parsed responses should go directly into the fields, with behavior unchanged.

In the SUS device polling code, a successful `_device.RequestUnit()`, `RequestData()` or `RequestAtmosphericPressure()` call with a non-empty reply is handled in two steps. The code builds a `BeldemexSus.ResponseUnit`, `ResponseData` or `ResponseAtmospheric` into a local `res`, then assigns that local to `_unit`, `_data` or `_atm`. The local is never used again. In the atmospheric branch it also sits in a different scope from the other `res` declarations. Since `res` adds nothing, I'm assigning the new object straight to the field. The constructors still run in the same place inside the same try blocks, so if parsing throws, the field keeps its old value just as it does now. The empty-response branches that set `this.State = false` stay as they are.

The STF device class has the same pattern around `BeldemexStf.ResponseData`, so I'm cleaning that up too, and other device classes probably deserve a look. Because nothing observable changes, the existing tests should be enough. At most, one test could pin that a non-empty reply fills the field and an empty one clears `State`.